Several serialization paths break on ordinary values. A runtime schema built for a struct that contains other structs (DataPackage, or the generic Vector, List and Box wrappers over Record) should have its root point at that struct, so data can be read back with it. A freshly constructed Record should serialize through the simple protocol and the pretty JSON writer even when its strings and PII map were never set. Default Maybe and WString fields should round-trip through simple protocol version 2. Cloning a chained memory stream whose buffers start at a non-zero offset should return the correct bytes.

I am collecting these fixes into regression tests next to the existing helper and memory-stream tests. First I am adding a small round-trip helper. It writes an IBondSerializable with SimpleProtocolWriter at a chosen version and reads it back into a new T through SimpleProtocolReader. It uses either a supplied runtime SchemaDef or the type's own Read. The simple protocol is the strictest check here because it carries no field tags, so any mismatch between writer and reader shows up as wrong values rather than as a skipped field.

The first problem is the runtime schema for structs with nested structs. I expect the root's struct_def should name the outer struct. My guess is that nested structs get registered while the schema is being built, and the root then ends up at the wrong index, probably the last struct added. The test checks that the root of DataPackage.GetRuntimeSchema() is named "DataPackage". It then round-trips a package holding one Record through that schema, checking Timestamp and the record's EventType. It does the same for a Vector of three Records, checking that the EventTypes come back in order. The List and Box wrappers are generic and their names may carry type arguments, so for them I only check that the root name starts with "List" and with "Box". That avoids tying the test to the name-mangling format.

The second problem is writers that never omit a field. A default Record has null strings and a null PIIExtensions map. The simple protocol writes every field, so the PIIExtensions branch runs and its foreach fails on the null dictionary. I am wrapping that loop in a null check while still writing the container begin and end. Those calls use countPIIExtensions, which probably is zero in that case, but I need to confirm how it is computed. In JsonPrettyWriter, WriteQuotedString calls ToCharArray on a null string. I am making it treat null as string.Empty. The test reads the Record back and expects EventType to be string.Empty. It also checks that the pretty JSON output contains the "EventType" key, which shows the field is written and not dropped.

The third problem is default optional wrapper fields under simple protocol version 2. A Box holding an empty Maybe<string>, and a Box holding an empty WString, should both round-trip. The first should read back with HasValue false, and the second should compare memberwise equal to the original. I think the writer currently either omits these fields inconsistently or writes something the reader does not expect for a default wrapper. The fix is in the generated or wrapper write path, not in this file. I still need to check how the version-2 reader expects a default field to appear, so that writer and reader agree.

The fourth problem is ProtocolHelper.CloneStream on a ChainedMemStream. If cloning copies from index zero of each segment's array and ignores the ArraySegment offset, then any allocator that hands out sliced buffers gives wrong data. I am adding a test-only allocator that returns segments starting five bytes into a larger array. The test writes 1, 2, 3, 4 into the stream, sets Position to 2, and expects the clone's first ReadByte to be 3. That one check pins down two things: the offset is respected and the current position carries over. I chose a block size of 16, so everything stays within a single segment. Crossing segment boundaries is a separate case I am not covering here.

Finally, I am adding the Linq, the DataModels namespace, and a Record alias to the usings. The alias avoids any ambiguity with another type named Record.